The audioControlsUI class, like its siblings RSGlobalparameters and RSEditUI, is marked [Serializable]. These are live UI objects: they are disposable, hold runtime state and are never meant to be serialized, so the attribute makes a promise nobody keeps. The file also opens with a long list of using directives and aliases, many of them for namespaces it never touches. I want the class to stop claiming to be serializable, and the file header trimmed to the namespaces it actually uses, with no change to how the audio controls UI behaves.

Right now audioControlsUI_Vq7Wji6UyUsMBp0fYnrEl6 is a sealed partial class deriving from VL.Core.PatchedObject and implementing IDisposable. Alongside its NameAttribute it carries global::System.Serializable. A type that owns disposable resources and runtime context can't sensibly round-trip through a serializer, so the attribute only misleads readers and any tooling that checks IsSerializable. I'm removing it from the combined attribute and keeping NameAttribute, ElementAttribute and SmellAttribute exactly as they are.

Because the class is partial, the attribute applies to the type if any part declares it. Dropping it here alone would change nothing if another part still has it. RSGlobalparameters shows the problem: it is declared in more than one file, and [Serializable] has to come off each declaration, so I'm doing the same across the sibling classes. For audioControlsUI I still need to go through every partial declaration and confirm none of them keeps the attribute. I also need to search for anything that might depend on these types being serializable, such as deep-copy helpers, clipboard or state persistence, or reflection over IsSerializable. I don't expect to find any, but I haven't checked yet.

The header is the other half. It imports the whole Elementa tree: Bounds, Control, Gradient, Hoverable, RelativeBounds, Scrollable, Transform, Constraints, Effect, Event, Gesture, the Layout namespaces, Relationship, Button, Canvas, Progress and WindowRoot. It also declares aliases CNV, _4D and _T and imports _VL_CoreLib_ and _VL_System_. I'm keeping only what the body of this file references: the aliases CM, _2D, _3D, _A1, _C1, _E and _P, and the Label, LayerElementum, Rotary, RadioGroup, Slider and Toggle widget namespaces. I'm also keeping ScrollableValue, Style, Style.Property, the two Core namespaces and Query.Validation. A smaller header makes it clear which widgets this UI is built from, and it lowers the chance of ambiguous-name errors when two of those many namespaces export the same identifier.

I considered keeping the broad imports to stay consistent with the siblings, but they are being pruned as well, so trimming here matches them. I'm not rewriting any fully qualified references to rely on the short imports. That would widen the change without benefit, and the body should stay as it is.

The risk is removing a using that something still needs. An alias like CNV or _T may be referenced somewhere in the body. An extension method, a SetPositionSize-style call or a Set* call may resolve only through one of the Elementa namespaces I'm dropping. The compiler catches missing types. It does not always catch an extension call that still binds but now picks a different overload, so I'll check any call that could bind differently. The pragma 0219 block stays as it is.

For verification, the project should build cleanly with no new errors or warnings, and typeof(audioControlsUI_Vq7Wji6UyUsMBp0fYnrEl6).IsSerializable, along with the same check for RSGlobalparameters and RSEditUI, should return false. Beyond that, opening the audio controls should give the same sliders, toggles, rotaries and radio groups at the same positions as before, with the same behaviour on disposal.